The loader's position slider does not run correctly. The timer tick that advances it has to be hooked up, and once the total is reached the timer must stay stopped, with the slider left at zero. Today the end-of-run stop is undone.

storyboardTimer_Completed is meant to drive the loader. Each tick bumps positionSlider.Value, starts any note animation whose IsPlaying flag is false, and then calls Timer.Begin() so the storyboard repeats. Nothing in the constructor subscribes Timer.Completed, though the note animations' Completed events are wired there. So I add that subscription beside them. Ordering is the deeper problem. The increment happens first, and reaching the total probably runs TotalReached, which stops the timer and resets the slider. The handler then carries on and calls Timer.Begin(), which restarts the timer that was just stopped.

I could guard Begin with a check against the total. Moving the increment to after Timer.Begin() is simpler: the Stop inside TotalReached then comes last and wins. A test should check three things: the slider advances while the song plays, the panel collapses with the value at 0 and the media stopped, and the value stays at 0 a second later.